Several methods in the alignment stakeout feature set use meaningless local names such as num, num2 and flag. They cover the out-of-range guide line drawing, the station/offset computation for the stakeout point, and the check that warns before stepping past an alignment end. Because of these names the direction and boundary logic is hard to read and review: it is not clear which value is an azimuth, which is a limit station, or what the boolean means. Please give these locals descriptive names so the code explains itself. Behaviour must stay exactly the same.

The guide-line method declares a double called num and passes it only as the last out argument of PolyAlignment.GetOffsetLoc. It does this in both branches: when designStation lies before StartStationPoint and when it lies after EndStationPoint. Nothing ever reads num afterwards. The only values used are offsetLoc and locOn, which feed the MapPolyline. The name says nothing, and a reader could reasonably wonder whether num matters. I want a name that says plainly the value is received and ignored, so unusedOffset. I keep one shared variable for both calls rather than splitting it, because the point is to signal that it is discarded. I do not switch to discards, because the same variable is reused and I would rather not change the call shape at all.

In the station/offset method, num is the out result of GetStationAzimuth at the alignment station nearest SectionLocation. It is then compared against the azimuth returned by Inverse, and if NLMath.IsZeroAngle of their difference holds, toStation.dOffset is negated. The comment already talks about the "alignment azimuth". Naming the variable alignmentAzimuth makes the sign flip read as the comment describes. It also sits next to the existing azimuth variable without ambiguity.

The step-past-end method is the densest. num2 holds EndStationPoint.Station when bIsAdvancingForward is true and StartStationPoint.Station otherwise. The comment calls this "the limit", so I name it limitStation. flag is true when the step crosses that limit on an open alignment. Going forward, designStation is below the limit or at it within IsZeroStationDistance, and stationPoint2 is strictly beyond it. Going backward is the mirror case. The whole thing is also gated by !PolyAlignment.IsHClosed. The comment speaks of crossing an end, so I name it crossesEnd. The same limit value is reused in the closed-alignment wraparound block. There IsZeroDistance is applied to designStation minus the limit and to stationPoint2 minus the limit. Every reference has to move to the new name together.

I leave the expression structure untouched, including the parenthesisation. The && !IsHClosed term binds outside the OR of the two directional clauses, and that matters. I also leave unchanged the mix of IsZeroStationDistance in the prompt test and IsZeroDistance in the wrap test. Harmonising those would change tolerances, and that is not what is asked. The same goes for the message box call and the early return on NO.

The risk here is purely mechanical. I could miss one occurrence, or shadow a name already in scope. I should check that no existing local or field in these methods is already called limitStation, crossesEnd, alignmentAzimuth or unusedOffset. The compiler will catch a missed rename of a removed name. I should also check whether other files reference these as anything other than locals. They are locals, so probably nothing outside needs to change.

Behaviour should be identical, so existing tests should pass unchanged. The cases worth pinning down are these:
- Advancing forward from exactly the end station to a station past it on an open alignment shows the prompt.
- The same step on a closed alignment does not show the prompt.
- A design station before the start yields a two-point guide line from the start point.
- A station inside the range draws nothing.
- dOffset is negated exactly when the inverse azimuth matches the alignment azimuth.